The messenger has no way to configure the "today's work" panel. Users want to choose which mailbox it shows, the time span, and whether read or unread mail appears. They also want to turn auto-refresh on or off and set the refresh interval in minutes. These choices should survive a restart.

Separately, each company should be able to choose which profile fields (grade, job, phone numbers, birthday and so on) appear in the org-chart tooltip. That choice should be stored per company with the rest of the company settings.

Today none of these choices can be made or persisted.

The application config wrapper already exposes typed getters and setters over mConfigXml, grouped by region. Flags go through ToFlag/FromFlag, so the XML holds "Y"/"N" and callers see bool. The today-sequence region already stores panel ordering. Per-company settings live in CompanyConfigInfo objects. They are reached through GetOrAddCompanyConfig, and after each mutation the whole set is written back with SetCompanyConfigs(GetCompanyConfigs()), as SetCompanyDeptOrderConfigByString does.

For the today settings I'll add a new region next to the today-sequence one. Mailbox, term and read state are closed sets, so I'll expose them as the TodayMailBox, TodayMailTerm and TodayMailIsRead enums from the Today config namespace. That lets the settings window bind radio buttons through TodayMailBoxRadioCheckedConverter. The XML stays string-based: the getter uses Enum.Parse on the stored text and the setter uses ToString(). The catch is that Enum.Parse throws on an empty or unknown string. So the underlying XML accessors probably need sensible defaults for configs written before these keys existed. That needs a check in the config XML class. Auto-refresh is a plain flag through ToFlag/FromFlag. The period I'll keep as a raw minutes string rather than an int, because the window binds it as text. Parsing it is the consumer's job.

For profile tooltip items I'll follow the dept-order pattern exactly: set ProfileVisibleItems on the company's config, then persist all company configs. The value is a comma-joined list. A separate manager class handles validation against the allowed item names and treats null or empty as "nothing selected". Keeping the wrapper a dumb store keeps it consistent with the neighbouring setters.

Other pieces have to change too. CompanyConfigInfo needs the ProfileVisibleItems property and its serialization. The config XML class needs the today get/set pairs. The Today enums need defining, and the settings window has to load and save through these methods. Tests should pin down a full round trip: set each today value, reload the XML, and read back the same enums, flag and period string. They should also check that the profile items string persists per company and reloads intact.